When a demon setup is requested while a dialogue line is playing and holding the camera, the camera stays on the line's view, and the player cannot look at the demon being prepared. The setup should end the line, return the camera to the hand view and leave view switching enabled.

A low-souls line fires after TakeDamage(15). While it plays, CameraManager sits on CameraView.Return. When LocationEvents.InvokeDemonSetupRequested("limba") arrives, the dialogue side probably neither ends the line nor gives up its camera hold. The result is a spoken line over the demon setup and a camera stuck on the return view, possibly with switching still locked. The fix belongs in the dialogue system. It should listen for the setup request, stop the current line, and release the camera so that CameraManager moves to Hand and CanSwitchView becomes true again. I'd rather have dialogue release its own hold than have CameraManager force a view over it, because the camera lock belongs to the line. I still need to check whether a line that holds no camera has to be handled differently.

The test should pin three things shortly after the setup request. Said is null. CurrentView is Hand. CanSwitchView is true. It should also confirm up front that the line really took the camera (the view is Return) before the setup request fires.